On a fresh account, where the local application data folder does not exist yet, the protected personal data store ends up with a wrong location instead of %LOCALAPPDATA%\NorroNix. The store should always resolve to that per-user folder, even before it has been created, so the data lands where expected.

ProtectedStore.Folder combines Environment.GetFolderPath(LocalApplicationData) with "NorroNix". With the default option, GetFolderPath verifies that the folder exists and returns an empty string when it does not. Path.Combine of an empty string and "NorroNix" gives a relative "NorroNix", so the store resolves against whatever the working folder is. That can happen on a brand-new account, and probably more often off Windows, where the base directory may not exist yet. The write creates the folder anyway, so the path only has to be named, not checked in advance.

Passing SpecialFolderOption.DoNotVerify is the smallest fix. It keeps the same base folder and only drops the existence check. I am not adding a fallback to the working folder, since that is exactly the misplacement I want to avoid. ErrorLog.Folder has the same problem and gets the same option, so the logs and the store agree on one root. A test should set the local app data base to a missing directory and assert that Folder is absolute and ends in NorroNix, not a bare relative name.